The docking manager leaks and breaks in several places. Disposing one manager kills the shared keyboard hook for every other manager still open. Disposing a manager leaves its boards undisposed, and its tooltip is never released. A node produced by SaveLayoutToXmlNode cannot be fed straight back into LoadLayoutFromXmlNode. Saving a layout to XML can hand back bytes padded with zeros. A layout file stays open if loading it throws. I want layouts to round-trip cleanly, files to be released on failure, and disposal to free this manager's resources without disturbing other managers.

Start with Dispose. It unhooks the Inserted, Removed and Clearing handlers from m_boards and the Removed and Clearing handlers from m_allAreas first, and only then clears m_allAreas, m_boards and m_dropzones. The comment above the clears says that clearing the areas removes and disposes every board. But that work is done by DockingManager_ClearingAreas, DockingManager_RemovedArea and the board handlers, and by the time Clear runs they are already detached. So the boards are probably never disposed. The fix is to clear the three collections first, while the handlers are still attached, and unhook afterwards. I also need to dispose m_toolTip, which this method currently leaves alone.

The keyboard hook needs a rule change. KeyboardHook.Instance is a singleton, and Dispose tears it down unconditionally, so a second manager loses its key handling the moment the first one goes away. I'm adding an InUse property to the hook that reports whether anything is still subscribed to KeyDown. Dispose should only dispose the hook when InUse is false. That is the smallest rule that matches what the hook actually is. The alternative, reference-counting managers, would need bookkeeping that the subscribers already give us for free. One thing I can't settle from here: whether this manager's own windows drop their KeyDown subscription before this point. If they don't, the hook will never look unused. That needs a look in the window code.

Running the handlers during Clear creates a double-dispose risk. In the board removal path, a board whose form already disposed it would then get wb.Dispose() called a second time. So I guard that call with IsDisposed. A second dispose is probably harmless for most controls, but since disposal now flows through this path, skipping it is the cleaner choice.

The XML paths both build a read-back stream from memoryOut.GetBuffer(). That returns the whole internal buffer, and its capacity is usually larger than the data, with the rest filled with zero bytes. XmlDocument.Load will probably reject those trailing nulls as content after the root. ToArray returns exactly the written bytes, and it still works after the MemoryStream is closed, which the path in LoadLayoutFromXmlNode relies on. The comments have to change to match.

LoadLayoutFromXmlNode loads node.InnerXml. That is right for a container node wrapping the layout. But for the node SaveLayoutToXmlNode hands out, whose name is DockingLayout, InnerXml strips the root element and the load fails. So I'll use OuterXml when the node is named DockingLayout and InnerXml otherwise. An empty result still leaves the current layout untouched. Matching on the name is a little loose: a wrapper that happens to be called DockingLayout would be loaded as the layout itself. I think that is acceptable, since that is the name our own output uses.

LoadLayoutFromFile closes the FileStream only after LoadLayoutFromStream returns normally. If the layout is refused with an exception, the file stays locked. Wrapping the load in try/finally fixes that. Tests should pin down the following:
- Saving a layout to an XmlNode and loading that same node back restores it.
- Loading a bad layout file throws but leaves the file deletable.
- Disposing one of two managers leaves the other's keys working.
- After disposal, the boards report IsDisposed.